In the grid-building loop, the nearest-point search uses unclear names such as globalpoint, tVec and tVec2, which make the logic hard to follow. The variables should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

For each grid cell, the loop computes the cell centre (tPosx, tPosy). It then walks Points and measures the length of the offset from that centre to each point. It keeps the point with the smallest distance and stores it in GridPoints[i, j]. The result is nullable and stays null if Points is empty. The logic is sound, but the names hide it. globalpoint is really the closest point, tVec is the current candidate, and tVec2 is the offset from the cell centre. I will rename them closestPoint, point and offset. This matches the cleanup going on in related files, where names like pientity and centerPos become islandCenter and islandSphere.

I am keeping this to renames only. I leave the strict less-than comparison, the infinity start value and the nullable result as they are, so tie-breaking still favours the earlier point and an empty list still gives null. Nothing outside the method refers to these locals. Existing behaviour is enough to check it: GridPoints should hold the same nearest point for every cell as before.